Two things need fixing. Calling StartSystem a second time must not start a second main thread; it should tell the operator that the system is already running and return. Saving a FlowSteps object that was just inserted must update that same record, not insert a copy. Today repeated saves and starts can duplicate flow configuration rows and running work.

In FlowSteps.Save, the new-record branch builds an Insert into SystemFlowConfigs but never learns the generated row id. AutoID stays at its "new" value, so every later Save takes the insert path again and leaves duplicate rows. I'll append a "Select last_insert_rowid();" query to the insert and run it through FlowConfigs.GetDataFromConfigs, then store the returned id in AutoID. If the result isn't exactly one row, Save returns false. This uses the same connection and statement, so I don't need to re-query by name, which could match the wrong row. StartSystem also needs a guard: if the main thread is already running, it reports "系统已经启动运行，不能重复启动" and returns before creating a new thread.

The tests should pin both behaviours down. After the existing start, a second StartSystem call must add that message, and the "thrd" field must still refer to the same Thread object. After saving parent and leaf, saving parent again must still leave count(*) of SystemFlowConfigs at 2, and reloading by ids 1 and 2 must keep working.